When the grid of readings is exported to a spreadsheet template and some of its rows are hidden, the output is wrong. The range written in the document spans only as many rows as are visible, but it is filled from the top with every row of the grid, hidden ones included. Hidden rows take up lines in the sheet, and the last visible rows fall outside the range or land on the wrong lines. The export should contain exactly the rows the user can see, in order, with no gaps. Number formats should be applied to the lines those rows actually occupy.

Today the export loop builds `data` as an array of `gridSut.RowCount` by `cols` and indexes it with the grid row index `i` for every row, whether visible or not. The call to `SetRangeValue` then targets rows `j` through `j + GetRowCount(Visible) - 1`. That range is shorter than the array whenever rows are hidden, so the sheet receives the first N array rows, hidden ones included. `SetCellNumberFormat(j + i, ...)` also formats lines based on the grid position, so formats follow the values onto the wrong lines once a hidden row comes before them.

I'll add a separate output counter `r` that starts at -1 and increments only when `gridSut.Rows[i].Visible` is true. Hidden rows are skipped with `continue`. Every write into `data`, the ots empty-string substitution and the number-format row all use `r`, while reading from the grid still uses `i`. Visible rows are then packed from the top, and their count matches the range height already passed to `SetRangeValue`, so that call stays as it is. Columns keep their existing behaviour: each column keeps its slot, and hidden columns leave null cells that are still written. Rows and columns are treated differently on purpose, and I'm leaving the column handling alone.

The array is still allocated at full `RowCount`, so there may be trailing null rows. They lie past the range, and I'm assuming `SetRangeValue` writes only the range it is given; that still needs a look in its implementation. The edge cases are all rows hidden (r stays -1, and the range end comes before its start) and no rows hidden (same output as today). A test should hide a middle row and check that the following rows move up, that number formats land on the same lines as their values, and that the last visible row is exported.